In the weapon shop scene, the local variables holding the gun preview dialog and the equip-weapon dialog are named `o` and `o1`. These names say nothing about what they hold and make the click handlers harder to read and maintain. Give them descriptive names without changing any behaviour.

In `OnClickPreView` the dialog returned by `DialogMan.Ins.CreateDialogPreviewGun()` goes into a local called `o`, and then `SetGun(selectedWeapon)` is called on it. Inside the equip button's action, the `DialogEquipWeapon` from `CreateDialogEquipWeapon()` goes into `o1`, and `SetAboutToEquipGunName` and `SetOkAction` are called on it. Neither name tells the reader what the object is, and `o1` suggests an `o` it is related to, which isn't true. I'll call both `dialog`. They live in separate scopes, one in a method and one in an anonymous delegate, so using the same name causes no clash.

I'm leaving the delegate's parameter names (`unEquippedGun`, `u2`, `u3`, `u4`) as they are. Renaming those would go beyond the two locals this task is about. Each local is used only inside its own block, so nothing else in the file or project needs to change. No test is needed. Compiling is enough, plus a quick manual check that the preview and equip dialogs still open and the equip callback still refreshes the bottom gun view.